In the bonus challenge map, the line leading to the next page does not come back once the page walk has hidden it, even after that page's first bonus challenge is unlocked. It should reappear, as it does on the normal map, so players can see that the next page is open.

In MapLine, the normal branch calls nextLineGO.SetActive(true) before it enables nextLine. The bonus branch only sets nextLine.enabled = true. So once the walk has turned the GameObject off, enabling the LineRenderer changes nothing visible. I am copying the normal branch's reactivation into the bonus branch rather than stopping the walk from hiding the object, because the hiding is probably wanted elsewhere and the normal map already handles it this way.

Both branches also have an off-by-one bound. They require (IDPage+1)*mapLevels.Length+1 to be less than the array length. That means one challenge past the next page's first must exist, when only the first one has to. I am dropping the +1 in both the show and hide conditions. The edge case is the page before the last, whose next-page first challenge is the final entry; it should now get its line.

The test pins the bonus path. It sets nbreNiveauVisibles to 2 on the bonus panel's mapLine, unlocks bonus challenge 2, opens menu 3, runs StartCoroutinePerso and steps two frames. It then asserts that nextLineGO is active and that its LineRenderer is enabled, checking both together.